LotteryPrizesManager keeps its lottery prizes in a field called m_giftsList, and the loop in SetCrossReferences calls each item "gift". These are prizes, not gifts. The names look carried over from another manager, and they mislead anyone reading or searching the catalog code. The names in this class should say what the objects are, in line with the other catalog managers being tidied the same way. Behaviour must not change at all.

The manager builds a list of LotteryPrize objects from the catalog's LotteryPrizesCatalog. It derives LotteryDaysCount as the maximum DaysInRow. It then serves prizes either for a given day in the cycle or all at once. All of that is correct, but the backing field is named m_giftsList and the ForEach lambda calls its argument gift. Someone grepping for gift handling lands here by mistake, and someone looking for the prize storage has to guess.

I'll rename the field to m_prizes, a plain plural with no type suffix, and the lambda parameter to prize. That matches the prize lambdas already used in the constructor and in GetLotteryPrizeForDaysInRow. The other catalog managers are getting the same sort of renames, such as m_buildingsMap to m_plantsMap in PlantsManager, so this keeps them consistent. Both names are private or local, so the public surface stays the same. GetAllLotteryPrizes, GetLotteryPrizeForDaysInRow and LotteryDaysCount keep their names and signatures. Nothing outside the class should need edits, though a quick search for m_giftsList across the project is worth doing in case reflection or copied code refers to it.

The logic is untouched on purpose. Max still throws on an empty prize catalog, and the modulo still relies on LotteryDaysCount being non-zero. I'm leaving those alone and keeping the comments about them. No new test is strictly needed. A check that GetLotteryPrizeForDaysInRow returns the same prizes for a full cycle, including a day that is an exact multiple of the cycle length, would confirm the rename changed nothing.